Tests that need a request other than the usual page/query/form one, such as a file upload, cannot set it up through the shared fake-request helper. Instead they copy by hand the host setup and the wiring of the page's fields. The helper should accept any prepared request, so that setup lives in one place and the copies go away.

Today FakeRequest.Create always builds its own FakeRequest from page, query, form and cookies. It sets the .appVPath and .appPath domain data, wraps the request in an HttpContext and makes that context HttpContext.Current. The import test needs an Upload request carrying the sheet's bytes, so it bypasses the helper. It builds its own HttpContext and repeats the reflection over Page's private fields that AddUserGroupTests.Open already does. It also calls Open first for a context it then throws away. It probably never set the app path data itself, and relied on that earlier call.

I'm splitting Create so that an overload takes a ready request and does the host setup. The string overload just builds a FakeRequest and passes it on. Since Upload goes into the new overload, it probably has to derive from FakeRequest, which I still need to check. Open gets a matching overload that takes a context. The import test then only sets isPostBack itself. A test should confirm that the import still reads the uploaded sheet and that the existing ajax tests give the same output.